On the Admin screen, the handler that runs when m_Button2 is released is named as if it handles PreviewMouseUp. It is actually wired to the MouseUp event and logs "MouseUp". The name should match the event so the code is not misleading to read or search.

In the Admin constructor, m_Button2.MouseUp is subscribed to a method called m_Button2_Action_PreviewMouseUp. That method writes an audit entry with "MouseUp" as the action and then shows the Sprayer screen. The behaviour is correct, but the name points to a preview (tunnelling) event that nothing subscribes to. Someone looking for the MouseUp handler, or reasoning about event order, would be misled.

The fix is to rename the method to m_Button2_Action_MouseUp, in both its declaration and the subscription in the constructor. The body stays the same: same LogAction arguments, same Globals.Sprayer.Show call. The Click subscription also stays as it is. I also need to search the project for any other reference to the old name, such as a designer hookup, since a leftover reference would break the build. Nothing about runtime behaviour changes, so a check only needs to confirm that releasing the mouse on m_Button2 still logs "MouseUp" and opens Sprayer.